JourneyController triggers character animations by typing the state names directly as strings ("Walk", "Idle", "Pop", "Happy"). A typo or a renamed animator state would fail silently at runtime instead of being caught at compile time. These calls should use the animation names that Character shares, so all call sites stay in sync. In-game behaviour must not change: Dom still walks while cards move, idles when the phase ends, and plays Happy while the reward character pops.

Right now the controller passes string literals to PlayAnimation in four places. Dom gets "Walk" after the resolved cards are removed from _cardJourney and "Idle" after _onPhaseDone is invoked. In the reward sequence the spawned character gets "Pop" and Dom gets "Happy". Each literal is a separate chance to drift from the animator's state names. Since no other code file changes here, I expect Character already exposes ANIM_WALK, ANIM_IDLE, ANIM_POP and ANIM_HAPPY. I'll use those rather than adding private constants inside JourneyController, which would only move the duplication. Before switching, I need to confirm each constant's value matches the literal it replaces exactly, including case. If one differs, the animation that plays changes, and that is the only way this could break.

While I'm in this file, the gauge loop creates a local `Character character = _characterController.Dom` just to read its transform position for DisplayNumber. The reward block above also uses a local named `character` for the spawned reward character, so the shared name is confusing. I'll drop the local and read _characterController.Dom.transform.position inline; the value passed is the same. For verification, a play-mode check or test should confirm Dom enters Walk, Idle and Happy, and the reward character enters Pop, at the same moments as before. It should also confirm the gauge numbers still appear at Dom's position.